Several local variables in the boolean radio-button control have names that hide what they hold. The two measured caption sizes are called bs1 and bs2, so it takes a careful read to see which belongs to the true option and which to the false one. The drawing routine's local colour is named TextColor in PascalCase, which looks like a property or type. I want these locals renamed to say what they hold and to follow normal local casing. Behaviour must stay exactly the same. This matters because the layout code is fiddly, and anyone changing it needs to see at a glance which size feeds which rectangle.

In the layout code, inside the using block over CreateGraphics, I measure each caption with TextRenderer.MeasureText. The results are bs1 for trueButton.Text and bs2 for falseButton.Text. I then take the larger of BooleanButton.Height and both measured heights, and write that shared height back into both sizes so the captions centre together. Each size then builds the matching button's TextRect with a placeholder X of 0. Nothing in the name bs1 ties it to trueButton. If someone swapped an argument, the code would still read naturally and the two TextRects would quietly cross.

I'll rename these to trueSize and falseSize, which makes each pairing obvious wherever it is used: the Math.Max call, the height assignments, and the two Rectangle constructions. In DrawButton, the local Color TextColor becomes textColor. That covers where it starts as this.ForeColor, where it switches to SystemColors.GrayText when the control is disabled, and where it is passed to TextRenderer.DrawText. The PascalCase name suggests a member, which is misleading when the method reads ForeColor and Enabled from the control right beside it.

I considered folding the two measurements into a small helper or an array indexed by button. That would be a structural change, though, and the comments explain the ordering constraint: the rects must be set before SetX because Bounds reads their widths. I'd rather not disturb that. A pure rename keeps the code in the same order and leaves every expression as it is apart from the identifier. The same kind of tidy-up fits other controls in the namespace that have opaque locals such as temp, num, p and i2, so I'll apply it consistently there too.

Nothing functional changes, so the edge cases stay exactly as they are now. The minimum height still comes from BooleanButton.Height, and the disabled colour still comes from GrayText. A test should check that trueButton.TextRect and falseButton.TextRect match their own measured caption widths when the captions differ in length, and that the disabled draw path still uses GrayText.